The parameter collection and the value-conversion code carry redundant casts. Examples are an IEnumerator cast on an enumerator that already has that type, a cast of _parameterList[i] to IRDBParameter, and doubled casts such as (double)(double). They make the code harder to read and trigger analyzer warnings. Remove them without changing behaviour: lookups stay case-insensitive and ordinal, and conversion results and exceptions stay the same.

Several expressions in this file cast a value to the type it already has. GetEnumerator wraps _parameterList.GetEnumerator() in a cast to System.Collections.IEnumerator. The name lookup casts _parameterList[i] to IRDBParameter before reading ParameterName. In the decimal and double branches of the conversion code, the casts are doubled, as in (decimal)(double)(double)objectvalue, (decimal)(float)(float)objectvalue and (double)(double)(decimal)objectvalue. Since the indexer is used without a cast to get ParameterName, _parameterList is probably a typed list of IRDBParameter. I should confirm that before removing the cast. If its enumerator is a struct, returning it as the non-generic interface boxes it the same way the explicit cast did.

I'm only dropping the redundant inner cast. The single unbox followed by one numeric conversion stays, because that pair is what matters. An object holding a double must be unboxed as a double before it can become a decimal, so values outside the decimal range still throw OverflowException as the comment says. The lookup keeps String.Compare with OrdinalIgnoreCase. Related files get the same treatment: inlined temporaries, an unused numThreads, a self-assignment in ImpVariable, and a pointless null cast in ByteArray.CompareTo. Existing tests should cover this. A test worth pinning down is that a double too large for decimal still throws, and that a name lookup in a different case still returns the right index.